The Script loaders name their local variables inconsistently: the object under construction is called ss, factory or abs, and the loop and temporary variables are called b, bNodes, x or raw. This makes the loaders harder to read and compare. The locals in StageScript.Load and the sibling loaders should get consistent, descriptive names. Nothing the loaders do should change.

StageScript.Load builds a StageScript in a local called ss. It loads the parameterised element, adds top-level events to _events with a running index, fills Labels and LabelOrder from the label nodes, and then reads _type from Properties["type"]. The logic is fine. Only the name is opaque, and the other loaders do the same thing with factory, abs, b and x. I'm renaming ss to script so that it matches the loaders that already use script for the object they return. The other loaders get matching names: factory becomes script, abs becomes result, x becomes node, b and bNodes become behaviour and behaviourNodes, and raw becomes sourceXml.

This must stay a pure rename. The evaluation order and the exception behaviour stay the same. A duplicate label still throws when it is added to LabelOrder, a missing type attribute still throws at the end, and labels with no events are still skipped. No public names change, so callers should be unaffected, though the remaining files probably need a quick look for the same kind of naming. No new test is needed. The existing loader tests should pass unchanged, and the build should stay clean.